The test classes for interactions, crafting and items each keep their own private copy of the same setup helpers. One loads the world and places the player at a position and yaw. The other finds a scene object by name. The copies drift and add noise. The tests should share one definition so that they all set up the scene the same way.

InteractionTests has a private Stand that loads GameScenes.World through World.Load. It sets LocalPlayer's position and yaw, ticks the host once, and returns the host and player. It also has a private Named that returns the first GameObject in the active scene with a matching name. CraftingTests and ItemTests carry a near-identical Stand and a generic Named<T> that fetches a component. The shared World test helper already owns Load, so it is the natural home. I'll move Stand there as a public method and add both Named overloads. The generic one is built on the plain one. Each test class then pulls them in with a using static directive, so the call sites stay unchanged.

The catch is overload resolution. InteractionTests uses the non-generic Named, and the others use Named<T>. Both have to sit side by side in World. The existing tests passing unchanged is the check.